The IOF start-list import form no longer builds against the current enumerations. It still refers to names such as `IofExtension.EntryListIOF30`, `TypeStatoGara.Iscrizioni`, `TypeSistema.Giga` and the `TypeImportaIscrizioni` members `Nome`, `Pettorale` and `NomeCognome`, which the project's enums apparently no longer expose under those names. The form should compile again and keep its intent. Importing athletes should still raise the event state, and only when athletes exist. A zero card number should still mark the athlete as rental on the appropriate systems. Other screens are being moved to the same current names, so this form should match them.

Today `FrmImportaStartListIOF` compares its `IofExtension` argument against `EntryListIOF30` in three places: `SetIcon`, the short-name checkbox visibility in `FrmIscrizioniIOF_Load`, and the club-name normalisation in the person mapping. After an import it raises `Gara.StatoGara` to `TypeStatoGara.Iscrizioni` when the state is lower and there are athletes. `Importa` picks a `TypeImportaIscrizioni` from the radio buttons. The person mapping sets `Noleggio0` when the card is 0 and `Gara.Sistema >= TypeSistema.Giga`. All of these names probably fail to resolve now. The sibling `frmMain` code already uses `IofExtension.Standard` and `TypeStatoGara.AtletiInseriti`, which suggests the enums were reshaped.

Where a current member clearly carries the same meaning, I switch to it. The state rule becomes "below `AtletiInseriti` and there are athletes, then set `AtletiInseriti`". That matches what `frmMain` now does for its own imports, so every entry path lands on the same state and the raise-only guard is kept. The rental threshold moves to `TypeSistema.SportIdent`. Because the test is `>=`, which systems qualify now depends on where `SportIdent` sits in the enum order. That ordering needs a look, since it decides whether the "Giga upward" comment is still true. That comment, and the one about raising to Iscrizioni, should be reworded to match the new names.

For the entry-list checks and the three import modes, I can find no current member that obviously corresponds. I use an explicit `CType(-1, ...)` value instead of guessing a name. The cost is real, and I should say so rather than hide it. Unless a caller actually passes -1, the icon and title change, the short-name checkbox and the club-name normalisation will not trigger. `frmMain` now passes `Standard`, so those branches are probably inert. In `Importa`, all three radio choices also collapse to one value, so the user's choice of pettorale or names no longer reaches the matching logic. This gets the file building. But the entry-list and matching behaviour needs a proper mapping to real members, and it should be tracked as open work, not treated as finished.

Other files need the same pass. `frmMain` is already being moved to `Standard` and `AtletiInseriti`, and other forms swap `StatoGara_Type` for `TypeStatoGara`. Whatever consumes `TypeImportaIscrizioni` downstream should be checked for how it handles a value outside its named members, because a `Select Case` without `Case Else` would quietly do nothing.

Tests should pin down the following. Importing into a race whose state is below `AtletiInseriti` with at least one athlete raises it. An import that leaves no athletes keeps the state. A race already at or past `AtletiInseriti` is never lowered. A card of 0 sets `Noleggio0` on systems at or above `SportIdent` and not below it. A test should also record what the form does today with `IofExtension.Standard`: default icon, hidden short-name option, club names not normalised. That way a later fix to the entry-list mapping is visible.